Several animated layouts each repeat the same hand-written logic for starting animations, waiting for the last one, updating links and then finalizing the arrangement. The copies have drifted apart. This one uses an extra count-down step after the loop, while others handle empty animation lists inline. The aim is one consistent behaviour across layouts. Links are updated once per subgraph after its animations end. Finalization runs exactly once, after the last subgraph finishes, or straight away when there is nothing to animate.

Right now this method sets `subgraphsRunning` to `subgraphs.Length + 1`. For each subgraph it attaches an `AnimationComplete` handler to every animation and keeps a per-subgraph `animationsRunning` counter. The handler that brings that counter to zero updates the subgraph's links and decrements the shared counter. A subgraph with no animations updates its links and decrements inline. After the loop there is one more decrement, which covers the extra slot and the case of no subgraphs. The other layouts carry near-identical copies of this, with small variations, so one shared helper, `StartAnimations(animations, callback)`, should own the "start all, call back once when the last completes" part.

The helper has to attach each handler before starting its animation. It must invoke the callback exactly once after the final completion, and immediately when the list is empty. That last point probably replaces the inline empty-list branch each copy carries, but I need to confirm it in the helper. With that in place, the trailing post-loop decrement becomes awkward, so I drop the extra slot. The counter starts at `subgraphs.Length`, and when that is zero I call `ArrangeDiagramFinalize` up front, because no callback would ever reach it. The counter can only reach zero after every subgraph has counted down once. So even animations that complete synchronously during start cannot finalize early.

Tests should pin down several cases. Zero subgraphs must finalize exactly once. Subgraphs whose `Sync` yields no animations must still update links and finalize once. In a mix of empty and animated subgraphs, finalization must wait for the last animation. Links must be updated with `dx`, `dy` before finalization.